When a tablet session gains CONTROL TOTAL after the teams management page has already loaded, the page re-renders but the team list stays empty. The teams should load as soon as access is granted, the same way a retry loads them, without a manual reload.

Today QuanCanviaSessio only marshals StateHasChanged through InvokeAsync. When the session later gains management access, the page's access gate probably now passes, but nothing has called CarregarEquipsPantalla, so equips stays empty and the list shows no teams. I want the handler to load the teams when AccesGestioAutoritzat is true and the list is still empty, the same load a retry performs. It should then re-render, all inside the InvokeAsync callback so it runs in the render context.

I skip the load for EsMaster. MASTER has access from start-up, and reloading on every session event could reset a form the user is in the middle of. Checking equips.Count == 0 keeps repeated session events from reloading a list that is already filled. The referees page needs the same fix, guarded by PantallaPreparada. The test should keep a second tablet holding control, render Equips and Arbitres, release that control, and then wait for the saved team and referee to appear.